When two walls carry the same mark and are exported to the Weinmann machine without joining frames into one file, the exporter builds the same file name (for example W1.wup) for both, so one frame's data overwrites the other's. Each frame should get its own file, with repeated names made distinct, so that no frame is lost.

In the WUP writer, each group (one frame per group unless JointToOneFile is set) gets a path from FileNameProvider.GenerateFileName(hosts), combined with the created folder and queued in _jobs. That name is derived from the hosts, probably from the wall mark, so two walls marked W1 both map to W1.wup. The second job then probably overwrites the first when written. I will keep the provider as it is and de-duplicate inside the loop. I keep a list of the base names already issued. When a name repeats, I rebuild it as name(n) with n its occurrence count, keeping the original extension. The first stays W1.wup and the second becomes W1(2).wup.

The test uses two_walls_one_mark.xml, with walls of 3000 and 2400 both marked W1. With the machine set to Weinmann, it runs ExportToCncCommand and checks the first ELM line of each file: 3000 goes to W1.wup and 2400 goes to W1(2).wup. That fixes both the naming and the order.